The "Remove Duplicates" checkbox on the import-to-Exchange screen has a misspelled field name: chk_RmvDuplcate, with the "i" dropped. The typo runs through the designer file, the code that reads the checkbox before an import, and the UI tests, which look the field up by name through reflection. That makes the control hard to find and easy to get wrong. The field should be renamed to chk_RmvDuplicate. The checkbox's visible text, layout and behaviour must stay exactly as they are, and the tests must keep driving it.

Today the designer declares a private CheckBox named chk_RmvDuplcate and sets it up in InitializeComponent. It uses Verdana 8.25 bold, a MidnightBlue foreground, location (5, 405), size (174, 17), tab index 16 and the text "Remove Duplicates      ", and it starts with Visible set to false. It is then added to the form's Controls. The form code reads its Checked state in two places. One is the worker that sets BlRemvDuplicate on ExportToExchangeMailBox. The other is the import handler, which opens the duplicate report when the box is checked. Nothing is wrong at runtime. The only problem is the misspelled identifier.

The rename has to be done in every place at once. In the designer that means the field declaration, the construction, the region comment, every property assignment, the Name string and the Controls.Add call. I am changing the Name string too, so the control's runtime name matches the field. Leaving Name as "chk_RmvDuplcate" would keep the typo in the designer and in anything that looks controls up by name. In the form code, both reads of Checked change.

The risky part is the tests. Two of them reach the field with Ui.Field<CheckBox>(screen, "chk_RmvDuplcate"), which is probably reflection over private fields. A missed string there still compiles and only fails when the test runs, so both strings have to be updated. I'll also search the whole solution for the old spelling, including strings, resources and any .resx entries, because the compiler will not catch those.

I'm not adding a wrapper property or keeping an alias under the old name. The field is private, so no outside caller depends on the identifier except the reflection-based tests, and those can simply change. I'm also leaving BlRemvDuplicate on ExportToExchangeMailBox alone. It has its own odd abbreviation, but it is a different type's public member, and renaming it would widen the scope. While in the drag-drop handler, I'm also dropping a redundant pair of parentheses around the string[] cast of the FileDrop data. That is purely cosmetic. The first-file-only, case-sensitive ".pst" check stays as it is.

A test should pin down two things. First, the renamed field can be found by name and is a CheckBox. Second, setting its Checked state still reaches the import path. The existing tests cover both. One sets the box from removeDuplicates and clicks Import, then asserts the main form is disposed. The other checks Remove Duplicates and watches for alerts across repeated Import clicks. If both still pass with the new name, the rename is complete.